The HyperTerminal pendant misreads keys typed in the terminal. A period arrives as Delete, minus is not recognised, and Escape, Up, Left and Delete never reach listeners of the pendant's input event at all. The pendant's key properties should match the bytes a terminal actually sends, and all of these keys should be delivered, so that operators can edit values and move around from HyperTerminal.

The pendant's key properties hold codes that are not what a serial terminal sends. PeriodKey is 0x6e and MinusKey is 0x6d, which look like keypad virtual-key codes rather than ASCII. DeleteKey is 0x2e, which is the ASCII period, so a typed "." gets read as Delete by anything that compares against DeleteKey. The terminal sends 0x2e for period, 0x2d for minus and 0x7f for Delete, so those three constants need to change. I am keeping the existing property names and only fixing their values, so callers that compare against PeriodKey, MinusKey or DeleteKey work without changes.

Correct constants alone are not enough. The character filter near the tab check decides which bytes are passed on, and it has no case for Escape, Up, Left or Delete, so those bytes are dropped. I will have it also accept EscapeKey, UpKey, LeftKey and DeleteKey, comparing against the properties rather than literal bytes. The test should open a pseudo-terminal on com1, write '.', '-', 0x1b, UpKey, LeftKey and 0x7f, and check that OnInputValue delivers PeriodKey, MinusKey, EscapeKey, UpKey, LeftKey and DeleteKey in that order. That check also assumes EscapeKey is 0x1b, which I still need to confirm.